In the lobby row drawing code, the local flag that says whether the lobby's host is on the player's friends list is called `meFriend`. The name reads as if it were about the local player being a friend, which misleads anyone reading the host-label logic: the truncation, the dropping of the host when space runs short, the friend-blue colouring and the friend icon. Please give it a name that says what it means, so the layout code is easier to follow and to change safely. Nothing visible should change: every lobby row must render exactly as it does now.

The row layout sets a local boolean from `l.FriendName != null` and uses it throughout. It picks the displayed host string, `FriendName` or `Host`. It reserves room for the friend icon in `hostIcon`. It passes the flag as the style argument to `Fit` and `Width`, guards the rule that drops the host label when `nameMax` falls under 90 * _s (friends are never dropped), picks FriendBlue or Ink for the `ChangeWash` highlight and FriendBlue or Grey for `TextAt`, and decides whether to draw the icon. All of that is keyed on "this lobby's host is a friend", yet the variable is named `meFriend`, which suggests something about the viewer. That mismatch is the whole problem. No behaviour is wrong.

I'm renaming it to `hasFriend`, because the condition is literally whether the lobby carries a friend name. I considered `hostIsFriend`, which is a bit more precise, but `hasFriend` matches the null check it comes from and stays short in the many call sites where it is passed as an argument. I'm not going to fold the expression inline or split it into separate flags for colour and icon. The point is one clearly named fact used consistently, and changing the structure would risk shifting layout.

This is a pure local rename inside one method, so no other file needs touching. What matters is that every use switches over: the `host` and `hostIcon` ternaries, the `Fit` call, all three `Width` calls (one in the width sum and two in the drawing block), the `!hasFriend` guard, the two colour ternaries, the bold argument to `TextAt`, and the icon branch. Missing any one would not compile, so the compiler catches it. A test, if we have rendering snapshots, should check that a friend-hosted row still shows the blue name with its icon and keeps the host when the name is tight, and that a plain-host row still drops its grey host label under the same squeeze.